Strip conductor sizes appear as "25 x 6" or "20 x 3" in the PEC sizing forms and their Excel reports. Elsewhere a strip is named like "50x6MM", and the earthing network report needs to read a strip's width and thickness from that name. Sizes should use one naming everywhere, with the units in the name, so forms, reports and lookups agree.

Today the IS 3043 PEC sizing test expects PECSizeTT to show "25 x 6" for a 150 mm² strip. It expects the same text in row 29, column 1 of the EarthSizingIS3043 report sheet. Strip sizes probably come from a shared conductor list. When that list moves to the "WxTMM" form, every form that picks a strip shows the new text. That includes PECSizeTT in the IEC, IEE, IEEE 80, BS 7430 and neutral sizing forms, and RiserConductorSizeT in the grid form. The earthing network mesh picker uses "50x6MM" too, and its report splits that name into width and thickness. Changing only the display here and keeping two spellings would break that split.

So in this test only the expected strings change, to "25x6MM" in both the form and the sheet. The 150.0 area and the other assertions stay as they are. They pin down that the rename does not alter which strip is chosen or its area, only its name. The companion sizing tests need the same update.